The code that reads member end releases from Revit parameters wraps `member.ae` in `(member.ae as Element)` every time it calls `get_Parameter`. It does this for start and end releases, for the overall release type and for each force and moment component, on beams, braces and columns. The casts add nothing, clutter dozens of near-identical lines and trigger redundant-cast warnings. Similar redundant casts exist elsewhere, such as on a typed parameter query. I want these readers tidied so the intent is plain and the warnings go away. What they read and return must not change.

The release-reading code branches on `member.eElemType`. For a column it reads the `STRUCTURAL_COLUMN_*_RELEASE` built-in parameters. For a beam or brace it reads the `STRUCTURAL_*_RELEASE` ones. Depending on `iEnd`, it then reads the six force and moment components into the `fr` fields (`Fxi`…`Mzi` or `Fxj`…`Mzj`) and updates `flag`. Every lookup has the form `(member.ae as Element).get_Parameter(...)`. Each result is null-checked before `AsInteger()` is called, and for the release type the integer is cast to `StructuralReleaseType`.

The `as Element` is noise. `member.ae` is probably already declared as `Element` or a type derived from it, such as an analytical element class. So the conversion is an identity or upcast, and the compiler and analyzers flag it as redundant. Before removing it I still need to check the declaration of `ae` on the member type. If it turned out to be `object` or an interface, the cast would be load-bearing and dropping it would not compile. The compiler would catch that, but I want to confirm it deliberately.

The meaning stays the same. With a reference that is statically an `Element` subtype, `as Element` can only return null when `ae` itself is null. In that case both the old and new forms throw on the `get_Parameter` call. Nothing else moves: each branch keeps its built-in parameter, the null checks, the `AsInteger()` conversions, the `StructuralReleaseType` cast, and which `fr` field and `flag` position gets written.

I also considered pulling `member.ae` into a local, or folding the six near-identical blocks per end into a table of parameter/field pairs. Either would cut more repetition. It would also turn a mechanical cleanup into a restructuring of the release logic, which needs separate review. So I keep this pass to dropping the casts and leave the block structure as it is.

The same pattern shows up elsewhere. The boundary-condition code wraps the generic `Rvt.Query.Parameter.Get<BCType>(...)` in a `(BCType)` cast. The generic parameter already fixes that return type, so the cast goes for the same reason. Other files probably contain more of these, and I will sweep them in the same way. At each site I will check that the expression's static type already matches the cast target, so that no cast that actually converts or narrows gets removed.

Nothing here should change results, so tests should pin down that exported releases are identical. For a column and for a beam or brace, at both `iEnd` values, feed in members with known release settings. Assert the start or end release type and every `Fx`/`Fy`/`Fz`/`Mx`/`My`/`Mz` value written to `fr`, plus the resulting `flag` string, against values recorded before the cleanup. A boundary-condition case should also confirm that `conditionsType` still comes back correctly. A clean build without the redundant-cast warnings is the other check.